The bike's checkpoint trigger still reads the multiplayer and AI-opponent flags from the old bike-master menu. The rest of the game now keeps those flags on the main menu page. The trigger needs to use the same source. Otherwise checkpoints can act in the wrong mode: single-player saves and effects might fire in multiplayer, or the AI opponent's respawn point might never be stored.

Today the save-point branch of BikeTrigger decides everything from Menu_BikeMaster.IsMultiPlayer and Menu_BikeMaster.Is_Ai. In multiplayer, a collider not tagged "Opponent" stores its respawn point and returns early. If the AI flag is also set, an "Opponent" collider makes RBikeOpponent.Instance.Safepoint_op take the trigger's x and y with a fixed z. In single player the trigger sets GameController.savepoint, moves the save effect 3 units below it, plays the effect, and plays a sound. Menupage already owns IsMultiplayer, and the new RBike checks Menupage.IsMultiplayer at the finish line. So the two parts of the game can disagree about the mode. I am adding Is_Ai next to IsMultiplayer on Menupage so both flags live in one place, rather than keeping a bridge that copies values between the two menus.

The change here is only the source of the flags. The branch logic stays the same, including the repeated !IsMultiplayer check around the sound. Wherever the menu sets the AI mode, Is_Ai has to be assigned on Menupage. Any remaining readers of Menu_BikeMaster probably still need a look. A test should cover three cases: single player saves the checkpoint and plays the effect, multiplayer records the opponent checkpoint only when Is_Ai is true, and a non-opponent collider in multiplayer skips the effect.